Clicking a selection command such as Rotate Right when nothing is selected on the canvas still records an undo step, even though nothing changes. Undo then has to be pressed for nothing. Commands that act on the selection should leave the undo history untouched when the selection is empty.

Right now rotateSelected, bringSelectedToFront, sendSelectedToBack, bringSelectedForeward, sendSelectedBackward and align all wrap their work in change(...). change probably records an undo entry no matter what the action does, so with an empty selection the loop runs over nothing but an undo step still appears. I could add an empty-selection check inside each method. A small private helper is cleaner, though: it runs change only when selection.Count > 0, and each of these methods calls it in place of change. That keeps the guard in one place. The space methods also work on the selection, so I still need to check how they reach change.

In the existing canvas test there is a point where a click on empty space has just cleared the selection and Assert.Empty(selected(doc)) holds. The test should read undoListCount there, click main.ribButRotateRight, and check that the count has not changed. I'll move the existing undos variable up to that point. It can be reused afterwards, because the mouse-down that follows only selects list(0) and should add no undo entry itself.